When a project is imported and a family fails to convert, its family document stays open in Revit for the rest of the session. This happens both when converting the geometry fails inside the loop and when the single-family path fails partway. Also, a family that has no structural material type, such as a generic model, makes the import throw instead of coming in. I want a failed family to leave no family document open, so that only the project remains open afterwards. I also want families without a structural material to load unchanged.

In the loop that converts shared family files, `famDoc` is created and then passed to `ConvertFromVALMEVIO`. When that call returns false, the code hits `continue` and never closes the document. A comment even notes that `famDoc` is closed on the success path only. In the single-family method, `famDoc` is declared inside the `try`. Any exception or early return after `NewFamilyDocument` therefore leaves the document open, and the `finally` block only calls `Utility.DecreaseIndent()`. Both paths can leave orphan family documents behind. Further down, the code reads `family.get_Parameter(BuiltInParameter.STRUCTURAL_MATERIAL_TYPE)` and then calls `para.HasValue` directly. For a family that lacks that parameter, `get_Parameter` returns null and this throws.

In the loop, the simplest fix is to call `famDoc.Close(false)` before the `continue`. That matches the existing close after `LoadFamily`. In the single-family method there are several exit points inside the `try`, so closing at each one would be fragile. Instead I'll move the `famDoc` declaration above the `try`, initialised to null, and close it in `finally` when it is non-null. The catch is that this method also loads and closes the document on success. That path must not close it a second time. I still need to check that it leaves `famDoc` null once it has closed it, so the `finally` only handles a document that was never loaded. I'll add a short comment there saying which path closes what.

For the material check, a null `para` means the family has no structural material. The right behaviour is to leave it as it is rather than fail. So I'll guard the check with `null != para && para.HasValue` and keep the concrete check unchanged for families that do have the parameter.

The test should build a file where one family fails in both passes. A door whose formula refers to the wall thickness does that. It should add a second family that is a generic model (`BIC_POINT_FAMILY`) with no structural material. After the run, the result should be Succeeded and the project should contain exactly Column and Wall. The application's open document list should hold only the project document, which shows that nothing from the failed door is left open.